The factory (crafting) panel can get stuck in three ways. If a job's make time has already passed when the panel refreshes, nothing asks the server for the finished state, so the item never shows as done. While the panel waits for a job to finish, it stops asking the server as soon as any reply other than "running" (3001) comes back. And when the server refuses a make request, the paging arrows and make button stay locked. The panel should always reach the finished state, and it should always be usable again after a refused request.

When the refresh finds a job in progress, it recomputes curIndex, calls RefreshInfo and starts the Timer coroutine, but only while time is below makeTime. If that time has already run out, the method just returns, and as its comment says, nothing else asks the server for the finished state. The item waits forever. The fix is to call GetMakeState right away in that else branch. I want the query made once, straight away, not a zero-length timer, so I add no extra timing logic.

GetMakeState's callback handles 200 by clearing the animation and updating the item count. It schedules DelayGetMakeState (a poll every 2 s) only for code 3001, so any other code, such as a transient error, ends the polling for good. I am changing that to an else, so every non-200 code keeps polling. That does mean a permanent error will poll indefinitely, but 200 is the only code that leaves this state, and stopping without a result is what strands the panel now. Both comments need updating to match.

In OnMakeBtnClick, the UI locks before the request so repeated taps cannot send duplicate jobs. The failure branch only shows the "服务器无响应" message. I need it to set btn_left and btn_right back to interactable and call RefreshInfo, which should probably restore the make button's state, though that is worth checking. Tests should cover three things. Past-due jobs must trigger a state request at once. A non-200, non-3001 reply must queue another poll. A refused make must leave the paging buttons interactable.